A loader cannot be reused for a second batch. When a batch finishes and the `complete` handler queues more files and calls `Start` again, the progress counters carry over from the previous batch. The total no longer matches what is actually being loaded, so the second completion reports misleading numbers. Each `Start` should begin a clean batch whose total is the number of queued items. Separately, a malformed address such as "http://" passed to `HTTPRequest.Get` should come back through the callback as an error, just like an unreachable host does.

`Start` resets `_errorCount`, `_requestLoaded`, `_bytesLoaded` and `_bytesTotal`, and sets `_running`. Its own comment says it deliberately leaves `requestTotal` alone, because that counter already counts the items loaded before `Start`. That works for a first batch. But if I call `Load` again from inside the `complete` handler, `requestTotal` probably still holds the old batch's count plus the new item. The second report then shows `requestLoaded` below `requestTotal`.

The simplest fix that keeps a single source of truth is for `Start` to set `_requestTotal` from `_queues.Count`, and to update the doc comment to match. I could instead reset the total when a batch completes. That would still depend on how `Load` increments it, and would behave oddly if someone queues items without starting. Taking the count at `Start` makes the total exactly what the batch contains. I still need to check what `Load` does when it is called while a batch is already running, so that items added mid-batch are counted consistently.

The test should drive two rounds through the same loader, with the second started from the `complete` listener, and wait for the second completion marker. Round one must still report three requests, one error and `running` false. Round two must report `requestLoaded` and `requestTotal` of 1 and zero errors. The listener counts are cumulative, so `requestComplete` reaches 3. The test should also check that `c.txt` lands with the right content. For the malformed URL, the test should confirm that `HTTPRequest.Get` reports a non-empty error through the callback rather than throwing or never calling back.